When the editor asks to insert code, the app has no way to let me choose which of the workspace's code repositories to take it from. I want a searchable chooser that lists the repositories by name, filters as I type, and does nothing if I cancel or nothing matches. Without it, code can't be inserted from the editor at all.

The window already has FilterCommands, which fills a ListView with the commands containing the search text (case-insensitive) and selects the first entry. I'll build a general picker on top of it rather than a one-off repository dialog: a ContentDialog holding a search TextBox above a ListView, re-filtered on every TextChanged. Taking a title and a list of strings lets the editor's "insertCode" message fetch the workspace's repositories, pass their names, and map the chosen name back to a repository id for InsertCodeAsync. Other choices can reuse it later. The dialog uses Root.XamlRoot, makes OK the default button, and offers Cancel.

The picker returns null in two cases. One is when the dialog is dismissed with anything but the primary button. The other is when filtering leaves the list empty, so SelectedItem is null. Callers then simply skip the action. Because the first match is pre-selected, pressing Enter after typing picks the top result. In the same file, the workspace export call moves from SaveBytesAsync(archive, name) to CopyBytesAsync with the file name first. This probably follows a renamed byte-saving helper elsewhere, and I still need to confirm that its callers all agree. Tests should pin down three things: cancelling yields null, a search with no matches yields null, and OK returns the highlighted filtered name.